The unit info popup misbehaves around upgrades. When a unit has no next upgrade but the popup is opened in upgrade mode, filling in the stats fails on a missing upgrade. When an upgrade completes while the popup is open, the popup simply vanishes without restoring the rest of the screen. Upgrades made elsewhere while the popup is closed should not affect it.

When the popup fills in stats, it takes the upgrade path whenever isUpgrading is true and dereferences nextUpgrade.entityId. The existing comment admits that nextUpgrade can be null there, and in that case the lookup throws. I want to fall back to unitStats.SetUnit( unit ) when there is no next upgrade, rather than guarding deeper inside the else branch. Showing plain stats is the sensible result for a unit that cannot upgrade further.

OnUnitUpgrade only deactivates the gameObject. The mediator probably hears every UnitUpgradedSignal, including ones for upgrades done while the popup is closed, so I return early if the object isn't activeSelf. When it is open, closing it should undo what opening did. That means re-showing the brick through brickSetVisibilitySignal when hideTappi is set, unlocking the match camera, and dispatching unitMoreInfoWindowDismissedSignal, the same cleanup as a normal dismissal. That dismissal path still needs a look to make sure the two stay consistent.

Tests should check three things: upgrade mode with a null nextUpgrade shows plain stats, an upgrade while the popup is closed dispatches nothing, and an upgrade while it is open restores the camera and brick state.